When the player disconnects from Photon or leaves the room on purpose, the auto-retry search should simply end: nothing written to the results file, no automatic restart, and back at the title screen. No test pins this down yet, so it could quietly regress.

The existing tests cover server failures and the WSS lobby window, but none covers the player ending a session themselves. I want one test that exercises both ways this can happen. It creates a game, waits a couple of frames, calls PhotonNetwork.Disconnect, and checks that AutoRetryTracker.CurrentGameServerAddress is cleared. It then clicks OK and creates a game again. CurrentSearchAttempt should be 1, which shows the search restarts from scratch rather than continuing the old one. Next it calls NetworkingClient.LeaveRoom. At the end the scene should be "Title", ResultsPath should not exist, and the log should not contain "SIMPLE AUTO-RESTART: pressed".

Several tests currently set the connection mode by starting a throwaway GameRun just to get its folder, then writing the config file by hand. I am giving GameRun a mode parameter that writes that file for them, and moving those tests onto it. While touching the lobby-window test, I will also assert that no results file gets written there.